Two bugs in the Da Vinci game house need fixing, with test coverage. First, if the player leaves a jigsaw game midway with the back-to-game-house button, the countdown keeps running. After the time runs out, the "unfinished" panel appears even though the player is no longer playing. Second, the lock overlay on the picture chooser can stay visible when switching between game types. After browsing to a locked picture and leaving, the jigsaw list can open with its first, unlocked picture still shown as locked.

In the game-center code, GoBackGameHouse switches on curGameType to tear down the current game, but it never stops the CountdownTime coroutine. That coroutine keeps ticking after the player leaves and eventually shows unFinishGameObj. The picture display code sets isShowLock and showPicLockObj only inside its conditional branch, where isShowLock comes from comparing bln with curPicIndex. When that branch does not run, the previous lock state stays. I will stop the coroutine by name at the top of GoBackGameHouse, before the switch, so every game type is covered. I will also add an else branch that clears isShowLock and hides showPicLockObj. Resetting on every path is safer than trying to reset at each call site.

The tests need a BackToGameHouse button under the GamePlay object in the fixture, so the mid-game exit can be clicked. For the countdown, the test should start a jigsaw game, run 5, click back, check that gameHouse is active, run 6 more, and assert that unFinishGameObj is still inactive. This probably only means something if the countdown would have expired within that total, so the time limit is worth checking. For the lock, the existing browsing test should move onto the locked third picture (GamePicLeft from "1 / 3"), go back to the museum, reopen the jigsaw list, and assert that the lock object is hidden on the first picture.

The login-panel change, where InitLogin and the listeners now run unconditionally, is separate and has its own test.